The reward panel only shows a proper message for a card whose source string is a bare kind such as "GeneralShop". The game passes sources that carry extra detail, such as "GeneralShop_Booster_1", "Level01Normal", "Arena01_ArenaMGDrop0" or "Booster_context1". For those, the looked-up text key does not exist, so players see an untranslated "#..." key instead of a message. Every source the game sets should show its kind's localized reward message, and the test should cover each kind of source.

Today MessageBoxManager.GetMsgAndCaptionBySource upper-cases the whole source and appends it to "#LOOT_MINIGAME_MSG_". That works only when the source is exactly the kind name. The shops, levels, arenas and offers pass sources with ids, level numbers, modes or suffixes attached. Each of those produces a key such as "#LOOT_MINIGAME_MSG_LEVEL01NORMAL", and that key probably has no entry, so the localization returns the key itself with its '#'. An empty source still falls back to the "forgotten" message, and that part stays as it is.

The kind is always the source's leading run of letters: GeneralShop_Booster_1 gives GENERALSHOP, Level01Normal gives LEVEL, and Arena01_ArenaMGDrop0 gives ARENA. So I take that prefix with a regex anchored at the start and upper-case it. The other choice is a list of known prefixes, or splitting on '_', but neither fits. Splitting keeps "Level01Normal" whole, and a list would need updating with every new source. The prefix rule does need a locale entry for each kind it produces, such as LEVEL, SURVIVAL, RANDOM, EVENT, ARENA, EVOLUTION, FUSE, RARITYUPGRADE, BOOSTER, CHEAT, PERSONALSHOP, PREMIUMSHOP and RESTORED. Those entries still need a check in the English text.

The test should pin down that "GeneralShop_Booster_1" resolves to the general shop's exact English message. It should also check that every real source form, including the arena mini-game drop and the console's "Cheat", resolves to a text without '#'. This catches any missing locale entries as well as any mistake in the prefix rule.